The Modbus settings page only edits its own ModbusSet. It cannot show or change the Modbus parameters held in a DRADEDOR8121 device configuration. Those are a TCP slave block and an RTU slave block. The device configuration needs to hand its Modbus data to this page. The page should display that data, and every edit should go straight back into it, so that saving or sending the configuration uses what the user chose.

There is also a display bug. A loaded baud rate such as 9600 does not select the matching entry in the baud-rate dropdown.

Today the page keeps a ModbusSet in _modbusSetting. Assigning ModbusSetting stores it and calls the private SyncSettingsToUI. That method sets _updating, fills the controls and calls UpdateLayoutByMode directly. Each change handler returns early while _updating is true; otherwise it writes one field back into _modbusSetting. Nothing on the page knows about the device's ModbusConfig. The new DeviceConfiguration class links a page through its Modbus property and expects the page to expose a ModbusConfig property. It assigns its config there whenever either side changes, so the page has to accept that object and edit it in place.

I want to keep ModbusSet as the page's working model. The layout logic and every handler already go through it, and rewriting them to touch TcpSlaveConfig and RtuSlaveConfig directly would spread the mapping everywhere. Instead I add a _modbusConfig field and a ModbusConfig property that stores it and resyncs. I also add two small translators. When SyncSettingsToUI runs, the read translator first copies the config into _modbusSetting when a config is present. The write translator runs in each relevant handler right after it updates _modbusSetting and pushes _modbusSetting back out; it returns immediately when there is no config. The page therefore still works with only a ModbusSet. I make SyncSettingsToUI public so the owner can refresh the page after it replaces or reloads data itself.

Translating between the two models needs a few decisions. The mode is derived from TcpSlaveConfig.Enable: nonzero means TCP slave, anything else means RTU slave. On write, exactly one block is enabled, matching the chosen mode. Stop bits are stored as the literal count, so 2 maps to TwoStopBits and everything else to OneStopBit, and back to 2 or 1. Parity is a straight cast to and from byte. SlaveID goes to RtuSlaveConfig.ModbusId as a byte, which fits because the control's range is 1 to 255. PortNumber goes to TcpSlaveConfig.Port as a ushort, which fits the 1 to 65535 range. The IP travels as IPString. The termination-resistor handler gets no write-back, because I don't map that field to any config field. I should confirm whether ModbusConfig has a place for it.

The baud-rate bug is separate but surfaces immediately with real configs. SyncSettingsToUI uses the numeric BaudRate as a SelectedIndex. The handler, however, stores uint.Parse of the item text. I change the sync to look up the item whose text equals BaudRate.ToString(). An unknown rate then gives IndexOf -1, which clears the selection instead of throwing out of range.

A few things need a look. ReadFromModbusConfig writes into _modbusSetting, so that object must already exist when ModbusConfig is assigned. The same holds for DeviceConfiguration assigning a config before any ModbusSetting is set; I need to check that the constructor creates one. The enum types now come in via a static import of EnumModbus, so I should check there are no name clashes with ModePlugins types. Writes happen outside _updating only, so syncing never bounces values back into the config before it is fully read.

Tests should pin down several things. Assigning a config with the TCP block enabled shows TCP slave mode and the right rows. Changing mode flips both Enable flags so that exactly one is set. Stop bit 2 round-trips as TwoStopBits. A config baud of 9600 selects the "9600" item, and picking a new item writes the number to RtuSlaveConfig.Baudrate. Slave ID, port and IP edits land in the config. With no config assigned, edits still update ModbusSet without errors.